The database file name "barcodedsit.db3" and the platform names "Android" and "iOS" are written out as literal strings in several places. The restore path has to match the path the database is opened from, and it can silently drift. These values should come from one shared definition. The meaning of the raw NewBarcodePosition values 0 and 1 should also be clear at each use, and app behaviour should stay the same.

In this file the share path checks Device.RuntimePlatform against the literal "Android". The restore path builds dbPath by combining LocalApplicationData with the hard-coded "barcodedsit.db3". A comment warns that this must match the file the database is opened from, or the restored copy is never read. That only holds for as long as someone keeps the two strings in sync by hand. I want to point dbPath at Constants.DatabasePath, which probably already exists in BarcodeScanner.Data, so I need to import that namespace. I should confirm that DatabasePath resolves to the same folder and file name, so existing installs keep restoring into the right file. Device.Android replaces the platform string.

The backup helper gets Constants.DatabaseFilename. The view models and pages switch on NewBarcodePosition Top and Bottom instead of 0 and 1, and the comments follow. A test should pin that the restore target equals the path the database opens.